The "maintain facility database" button and its menu item do not let an administrator set the facility and agent data. This matters because new assessments take those values from the facility record. Choosing the command should let the user pick an assessment file. The program should read the file's header record and compare its facility and agent data with what is stored. After the user agrees, it should write the new data into the facility database, so that assessments added afterwards carry the new facility name, federal ID, facility ID and state.

The form has no facility editor. The way to keep facility and agent data is the way an import keeps them: from the header record of an assessment file, handed to Compare_And_Update_Facility. So the click handler for maintainFacilityDB and MaintainDatabaseToolStripMenuItem1 only opens an OpenFileDialog starting at My.Settings.ImportPath. It reads the first line and passes it on if its first two characters match IRFPAIHEADER. What remains is to pin this down with an end-to-end test through RunMain.

RunMain drives the program with a 100 ms timer. On each tick it answers any visible MessageBoxForm, records its text, and otherwise lets the step function act on the login and main windows. Today the answer is picked by a string: if the text contains yesTo, the box gets "Yes", otherwise "OK" or "No". The new flow asks two questions, "Facility data is different…" and "Agent data is different…", and both need Yes. Then it shows an information box that only has OK. A substring still works for this case, but I am turning the parameter into a predicate, answerYes, so a test can decide per text. When the predicate says yes, only the "Yes" button is clicked. That means a predicate must never match an OK-only box, or First throws. The existing employee test changes to answerYes:=Function(t) t.Contains("delete") and behaves the same.

The harder part is the file dialog. It is not a message box, so the timer never answers it, and the steps have to. I am adding a Choose step for the test class. Given the topmost form, it walks all nested controls with a recursive Descendants helper, because the dialog's controls sit inside panels. It looks for the editable ComboBox (DropDownStyle DropDown), which is the file-name box. If there is none yet, the dialog is not open, so the step returns False and is retried. Once the box is found, it sets the path and clicks the "Open" button through the existing Click helper. Matching on the control's style and the button text, rather than on names, probably holds up better across runs of the dialog.

The header file has to be valid for the compare to run. Rather than hard-coding column positions, the test builds it from the dictionary. It reads location and Len from IRF_h100 in IRFdict.mdb in export_order and pads each value, or an empty string, to its length. REC_ID is "A2", which I expect matches IRFPAIHEADER, though that needs a check. The agent name O'NEIL BILLING carries an apostrophe so the update's quoting is exercised. AGT_CNTCT is left out, so it should stay NULL.

The test then signs in as admin and presses maintainFacilityDB. It answers the dialog, selects the first patient and adds an assessment, then logs off and cancels the login. It asserts the three message texts in order: both update questions, then "The new assessment for patient TESTPATIENT was successfully added." It checks the whole FACILITY row, including quote(AGT_CNTCT) being NULL. It also checks that the new assessment, QID 1-00001, got IRF1A, IRF1B, FAC_ID and STATE_CD from the updated facility. That last check is the real point: facility data reaches new assessments.

Edge cases to keep in mind: a header that does not start with the record ID is silently ignored, and cancelling the dialog does nothing. Neither is tested here. The test deletes its data folder at the end, like the others.